Building placement near the island's far edges is wrong. When a footprint runs into the last column or row of the grid, that column or row is never checked, so a building can be accepted over a blocked or closed cell there. Separately, when island data fails to deserialize, the error handler can itself crash if the reported error has no inner exception, which hides the real cause. Placement checks should cover every in-grid cell a footprint touches, and deserialization failures should always log a readable message. Zone-open checks should stay consistent with how open zones are exposed elsewhere.

In checkPlace the footprint loops run from start up to, but not including, end. When endX or endY reaches or passes the grid size, the code clamps it to GetLength minus one. Because the loop bound is exclusive, that clamp quietly drops the last valid index. A footprint ending exactly at the grid size, or spilling past it, is never tested against the final column or row. The right clamp for an exclusive bound is the grid length itself. That keeps every in-grid cell in the scan and never indexes out of range. The comment above it also needs to say ends are clamped to the grid size, not the last index. Negative starts are still clamped to 0 as before.

The deserialize Error callback reads e.ErrorContext.Error.InnerException.Message without a check. Json errors often have no inner exception, so the handler throws a null reference inside error handling and the original problem is lost. Falling back to the outer error when the inner one is null keeps the message. I could add a separate branch, but a null-coalescing fallback is the smallest change. The Member and OriginalObject lines could probably be null in some cases too; that still needs a look.

Reads and writes of open zones in the unblock loop, IsIslandAvailable and the per-cell open check use the openZones field directly. I'll route them through the OpenZones member so every access shares one path, probably one that guarantees the collection exists. I should confirm how that member is defined before relying on it. For tests: a footprint at (width-2, y) with size 2 over a blocked last column must be rejected. An oversized footprint at the edge must not throw. A deserialization error with no inner exception must log its message without throwing.